In the parameter auto-fill input dialog, the "最小值" and "最大值" headers sit on the wrong grid columns. The position field is shown as the minimum, and the real minimum column is hidden. Users cannot see or check a parameter's lower bound while typing values. The grid should label and show the right fields.

Right now the dialog styles `dataGridViewX1` by index. Columns[2] gets "最小值", Columns[3] gets "最大值", and Columns[4] is hidden. The grid is bound to `AutoFillParams`, whose properties run Key, Value, Position, MaxValue, MinValue and so on. So index 2 is actually Position and gets labelled as the minimum. MaxValue is right only by chance, and the hidden index 4 is MinValue itself. Any later columns such as MainKey, CellArea or ParasArea probably show up untitled. I'll look the columns up by property name instead. I'll hide Position, MainKey, CellArea and ParasArea, checking `Contains` first so a missing property doesn't throw. Indexes tied to declaration order would break again on the next reorder, so I'm not just adjusting them.

A test should drive the whole flow. Pressing button2 with an empty value should raise "尚有参数未输入". Entering "5", firing `dataGridView1_CellEndEdit` and pressing button2 again should make the form close with OK. `UpdateParams` should hand back the same list, with Value "5.000" and the bounds "a-1" and "a*2" evaluated to "4" and "10".